The MQTT panel misbehaves in a few ways. After the control is disposed, the module still holds its wake-up handler. The panel's enabled state is set straight from module events that may fire off the UI thread. Pressing the DPM button with no subscribe topic listed should be refused with the usual error, without disturbing the already configured client. And if enabling the MQTT client fails, the panel goes on into DPM setup as if it had worked. Failures should be reported, the button restored, and a disposed panel should let go of the module entirely.

When the control lets go of the core, it unsubscribes the port, RF mode, connect, MQTT enabled, MQTT message and DPM handlers. It never unsubscribes MQTTClientWakeupHandler, even though the panel reacts to wake-ups. A disposed panel therefore stays reachable from the core, and a later wake-up would call into a dead control. The fix is one more unsubscribe next to the others. A test can pin this down: create the panel, force its handle, dispose it, and assert that the core's MQTTClientWakeupHandler is null.

RFModeChagnedEventHandler, PortEventHandler and ConnectEventHandler all write panel.Enabled directly. These events come from the serial and worker side, so they can arrive on a non-UI thread. The other handlers in this control probably already use the InvokeRequired pattern with UpdateConnectStatusCallback, and that delegate fits the two bool handlers unchanged. The RF mode handler takes an RF_MODE, so it needs its own small delegate type. I'll keep the enabled expressions exactly as they are, including the non-short-circuit & in the connect handler, and only wrap them so the UI thread does the work. I considered marshalling inside the core, but the rest of the control already handles this itself, so staying consistent is simpler.

In bt_dpm_Click, the first subscribe topic feeds MQTTEnableClientWithOption. With an empty lb_sub_topic the click cannot produce a valid enable call. Worse, the steps between validation and the enable call probably tear down the running client first. That would leave a previously working session reset for nothing. So the empty-list check belongs in the up-front validation, next to the ID/password pairing rule. It should show the same "Please check the connection informations!" box and put the button back, and it must run before anything touches the client. I'll extend the comment to say why a topic is required.

The enable call's result is currently discarded with a bare await, so the click carries on to "DPM Init..." even when enabling failed. That matters more now that the MQTT worker's Open refuses whenever its thread field is still set. For example, after a wake-up the worker keeps running, so a second enable is refused. I'll capture the bool from both branches, the null-credential one and the ID/password one. On false I'll show a "Failed to enable MQTT client!" error, re-enable the button and return before any DPM steps. Returning early matters: continuing would leave DPM enabled on a client that never came up.

Edge cases to consider. The ID/password mismatch rule is unchanged; the topic count is simply OR'ed onto it. The topic check runs even when credentials are absent, because the topic is needed either way. Re-enabling bt on every error path keeps the button from getting stuck disabled, and that matches the existing failure branch.

For tests, beyond the disposal check: set up a connected core with a working client, attach a fresh panel with no subscribe topics, set NETWORK_MODE, and invoke bt_dpm_Click through reflection. The test should expect an "Error" dialog, assert that bt_dpm is enabled again, and then show the client still works by publishing a message successfully. On the core side, a test should confirm that a second MQTTEnableClient after a wake-up returns false. That false result is exactly the case the new check in the click handler now reports.